In the messaging preview list header, the section name label and the section icon are both placed in the first cell of the header table layout, so they collide. The label should appear in its own cell beside the icon, ahead of the export button, so the header reads correctly.

Right now sysTableLayoutPanel1 defines three columns: a narrow absolute-width one, then two percentage columns. Both label_SectionName and pictureBox_SectionIcon are added at column 0, row 0. The narrow first column is clearly sized for the icon, and sysBtnExport sits at column 2. That leaves column 1, the wide 78.8156% column, with nothing in it. Two controls cannot share one TableLayoutPanel cell, so the panel probably moves one of them elsewhere at runtime, which would explain the broken header.

The fix is to put the label at column 1, row 0. I'm not touching the column styles or the icon and button positions, because the layout was already designed for icon, name and export in that order. The same InitializeComponent layout exists in another file with a slightly different first-column width, and it has the same wrong cell, so I'll apply the same correction there. A test, or a manual check, should confirm that label_SectionName ends up in column 1 and the icon in column 0.